The export button's progress text should show how far the export has got and roughly how long is left. A naive estimate swings wildly early on and from one report to the next, so the remaining time should wait for real progress and then settle.

I am putting the export progress text into a small class of its own. It takes the share done and the elapsed seconds, and it exposes a Fraction and a Label. The time left is elapsed × (1 − share) / share. That figure is only trusted once the share is above 0.02, below 1, and elapsed is over a second. I steady it by moving the old figure a quarter of the way toward each new one. That is simpler than averaging a window of reports, and it is enough to stop the jumping. A non-finite share counts as 0, and the share is clamped to 0–1.

The test should pin down five things. Before any report, the label reads "준비 중…". A 1% report shows only the percent. At 25% after 10 seconds, 30 seconds are left. At 50% the estimate steadies to 25 rather than jumping to 10. At completion the label shows plain "100%", and Reset clears Fraction.